The native-cleanup helpers in Module1 that delete IFC wrapper objects take their flags argument under the opaque name A_0, and the no-op release callback names its pointer the same way. Anyone reading these functions has to go back to the doc comments to learn that the second argument is a bit field whose bit 0 decides whether the memory is freed. I want the parameters to have descriptive names that say what they carry, so the code explains itself and matches its comments. Behavior, signatures' types, and call sites must stay exactly as they are.

Each of these delete helpers has the same shape. DeleteIfcProductWrapper, DeleteIfcTransformSetter, DeleteIfcFamilyInstanceExtrusionExportResults, DeleteIfcLegacyStairOrRamp, DeleteHostObjectSubcomponentInfo, DeleteRoofComponents, DeleteIfcOpeningData, DeleteIfcGeometryInfo, DeleteIfcExportBodyParams, DeleteIfcLevelInfo and DeleteIfcConnectedWallData each call a cleanup routine on the handle, then test the UInt32 second argument against 1 and call delete with a fixed byte size only if bit 0 is set, and finally return the handle. The comments already call that argument "the flags" and explain that 2 cleans up without freeing while 3 does both. The parameter itself is named A_0, which tells a reader nothing and does not match the prose above it.

The problem is naming, not logic. A_0 is an unclear placeholder name. Renaming it to flags lines the code up with the wording the comments already use, and the test becomes "flags & 1", which reads clearly. NoOpVoidRelease has the same issue with its void* argument. The body is empty, so the name only documents the parameter. value fits the summary's "for values that own no native memory".

I considered going further: replacing the literal 1 with a named constant, or turning the UInt32 into a flags enum. Either would change the signatures or add new symbols. That is more than this task asks for, and it could affect whatever hands these functions the raw flag value. The cleanup names like nfa, nft and nnn are also unclear. But they are other functions, probably referenced elsewhere, so renaming them widens the change beyond these parameters. I also leave the handle parameter name h alone. It is short but used consistently, and the comments refer to the storage rather than to a name. Keeping the change to parameter renames means no caller has to move.

Edge cases are minimal, because a C# parameter rename does not change the compiled signature's types or the order of evaluation. The one thing to check is named arguments. If any caller in the project passes A_0: explicitly, that call breaks at compile time. That is unlikely for internal static helpers in this partial class, but I should search for "A_0:" to be sure. Other parts of the partial class Module1 probably also use A_0 in other functions. Those stay as they are for now, and only the delete helpers and the no-op release get touched. I also need to check that no local in these bodies is already called flags or value. The bodies are tiny, so that is easy to confirm.

Nothing else needs to change. The sizes passed to delete stay 32, 48, 80, 176, 64, 40, 96, 160, 88 and 8 for the respective types in the bodies shown. The return of h stays, the cleanup call before the test stays, and the bit-0 check stays. The doc comments already say "flags", so they now agree with the code without editing.

A test should pin down behavior that must not move. Calling a delete helper with flags 0 or 2 runs cleanup and leaves the memory allocated. Calling it with 1 or 3 runs cleanup and then frees with the listed size. In every case the original pointer comes back. If there is a harness that can intercept delete, it should record the size argument per type. A compile-only check that the project still builds shows that no named-argument caller relied on A_0.